When the Login, Registration or Profile Management child windows are closed, they stay attached to the main window's "SkillPro Tips" menu item. Toggling tips later still runs handlers on forms that are already closed, and the closed forms cannot be released. Closing a form should fully detach it from that menu item. Separately, reselecting the current analyst in the Login list does not reliably find that analyst's entry.

Each of these forms subscribes to the parent's skillProTipsToolStripMenuItem.Click in its Load handler, by casting MdiParent to SkillProMain, and nothing ever unsubscribes. The menu item lives as long as the main window, so every closed Login, Registration or ProfileOptions instance stays referenced by the delegate. Its skillProTipsToolStripMenuItem_Click keeps firing against a disposed form, and a new subscription piles up each time the form is reopened. The fix is to mirror the Load subscription with an unsubscription in a FormClosed handler, wired in the designer beside the Load hookup. FormClosed fits better than Dispose because MdiParent is still set at that point. I am making the same change in all three forms. Other child forms that hook the same menu item probably need it too and still need a look. A test should open and close a form, click the tips item, and confirm the closed form's handler no longer runs.

In Login_Load, FindItemWithText is called with the analyst id text, false, 0 and isPrefixSearch set to true. That means an id such as "1" can match "12" first. I am switching the last argument to false.